When I drag a weapon out of the inventory and drop it on the ground, the dropped copy loses its attachments. A weapon with no magazine fitted also can't be told apart from an item that never takes one. Dropped weapons should keep their attachments and their no-magazine state when they land. A second problem: re-equipping the tactical item that is already equipped can send it back to the backpack or spawn a duplicate on the ground. Re-equipping the same item should change nothing.

When a drag ends outside both docks, the code removes the item from the grid and calls SpawnDropServerRpc. It sends the item name, currentAmmo, an inspected flag fixed to true, a magazine count and skinId. The attachment string argument is always empty. The magazine count is the attached magazine's currentAmmo when there is one, and -1 otherwise. So a weapon that lost its magazine looks the same as a grenade or a piece of armor. The receiving side probably then fills in a default magazine or treats the weapon generically. Since the RPC signature already has an attachment string slot, I'll fill it rather than add a new RPC.

For weapons I'll send -2 when no magazine is attached and keep -1 for everything else. For attachments I'll serialize the `attachments` dictionary as comma-separated `slot:itemName` pairs, skipping null entries and entries whose data is null. I'm assuming the server already parses this format, since other call sites pass the same argument. I still need to confirm that the server's drop handling understands -2 and that the slot key's ToString matches what the parser expects. Non-weapons keep sending an empty string. The code uses `Where` and `Select`, so the file needs System.Linq available.

In the tactical equip path, `oldTac` is captured before `equippedTactical` is replaced. If the item being equipped is already equipped, `oldTac` is the same object. The old-item branch then tries TryAddExistingItem on it and may spawn a ground drop, which can duplicate or displace the item. Adding an `oldTac != item` guard is the smallest fix. Tests should check three things: a dropped weapon with and without a magazine arrives with the right attachments and magazine state, a dropped non-weapon still sends -1 with an empty string, and re-equipping the current tactical item produces no drop and no backpack entry.